When a download or post in the HTTP helper fails on the network, the error reaches callers wrapped in an AggregateException. The helper's catch blocks for HttpRequestException and IO failures therefore never match, and callers crash or need extra unwrapping instead of getting the documented default string. Network failures should be handled as the documentation promises.

Each helper calls httpClient.GetStringAsync or PostAsync, blocks with task.Wait(), then reads task.Result. Wait() wraps any fault in an AggregateException, so the catch clauses for HttpRequestException and IO errors never fire. A real network failure escapes as an AggregateException, and the DownloadString summary even admits this. Blocking with GetAwaiter().GetResult() instead rethrows the original exception unwrapped, so the existing catch blocks match again without my adding an AggregateException handler and unwrapping InnerExceptions by hand. Once the task has completed, reading .Result afterward is harmless. I apply the same replacement to the file-writing download, DownloadString, and both awaits in the POST path (PostAsync and ReadAsStringAsync), and I update the doc comment so it no longer mentions AggregateException.

Other errors, such as a bad URL, still reach the caller, now as their own type. Callers that caught AggregateException probably need a look. A test should point DownloadString at an unreachable host and expect the default string, not a thrown exception. It should also check that the POST path returns its fallback on a failed connection.